The measurement node's script generator still refers to names that no longer match the types it depends on. It uses an old DC Hall sample mode value, an old owner for the progress-dialog call, a generic measurement-setup type for the resistivity blanking time and excitation value, and a settings base class for the field ramp call. It also carries imports it no longer needs. The project probably does not build. The node should build again against the current names, and the VB script it generates for every Hall sample mode, including the no-reversal DC Hall mode, should stay the same.

The generator builds VB script text with `nameof` so that many identifiers in the script are checked against a real C# member. Today those checks point at the wrong places. The switch statements branch on `HallSampleMode.DcHall2`. The progress dialog line takes its name from `DataStorageScriptChain.ProgressShow`. The resistivity blanking time and excitation value come from `MeasurementSetup`. The zero-field ramp at the end of the step uses `FieldControllerSettingsBase.StartGoToField`. The sibling nodes are being moved to the current names too: the `HallSampleMode` values, `ResistivityMeasurementResult`, `ContactCheckMeasurementSetup`, and lower-case `VariableInfo` parameter names. So this node has to line up with the same vocabulary, or it will probably stop compiling.

The fix is to point each `nameof` at the type that really owns the member. That means `ScriptFunctions.ProgressShow`, `ResistivityMeasurementSetup.BlankingTimeInSeconds` and `.ExcitationValue`, and `IFieldController.StartGoToField`. The mode becomes `HallSampleMode.DcHallNoReversal`. `nameof` gives back only the simple member name, so the text of the generated script for these lines should not change. It stays `Script.ProgressShow(...)`, `.Setup.BlankingTimeInSeconds.Value`, and `<instrument>.StartGoToField(...)`. Only the compile-time anchor moves. That is the point: the script keeps working, and the generator is checked against the right types again.

I could swap the `nameof` expressions for plain string literals, or add a compatibility alias for the old enum member. Both would make the errors go away. Both would also throw away the rename safety that `nameof` gives this generator, and the alias would keep an old name alive with nothing to retire it. Using the interface `IFieldController` rather than a concrete settings class also fits how the instrument is addressed in the script: through `FieldControllerInstrumentName`, not through a settings object.

The enum rename is easy to get partly wrong. The DC Hall case appears in several switches. One builds the subroutine code for `dcHallResult`. One generates the DC Hall subroutine, the summary report and the raw data save. The other two, further down, pick the field-loop results path and the QMSA loop results path. If any of them still names the old member, the build catches it. But if I only dropped the case, `DcHallNoReversal` would quietly fall through to `default` or skip the field-loop results. So all four need the new member next to `DcHall`. In the outer switches `DcHallOptimized` sits beside `DcHall` and the no-reversal mode. In the field-loop and QMSA switches `FastHall` sits with them. Both groupings should stay as they are.

After this, the `PrisaDex.FieldSteps`, `Sequence.Services`, `ML.DataStorage` and `ML.DataStorage.Interfaces` imports look unused, so I'll drop them. I still need to check that `ScriptFunctions`, `ResistivityMeasurementSetup` and `IFieldController` resolve through the namespaces that remain, and that no other member in the file leaned on the removed ones. Other files that switch on `HallSampleMode`, such as the progress calculator, probably need the same treatment. I should check them rather than assume.

A test should generate the script for `DcHall`, `DcHallOptimized` and `DcHallNoReversal`. It should confirm that each one emits the DC Hall result code, the DC Hall subroutine and summary report, and, where it applies, the field-loop and QMSA results subroutines. It should also pin the exact text of the `Script.ProgressShow` line with its total progress points, the blanking time and excitation value assignments, and the closing `StartGoToField` call at zero field in the preferred units. That shows the new anchors left the emitted VB unchanged.